The chest tests drive the game's UI in ways a player never could. They show screens through the screen manager directly, force the chest popup's size, and call a button's click handler without checking whether the button is on screen, interactable, or hidden behind a blocker or a first-time tutorial. So a test can pass while the real path is broken: a tab that won't open, a store button that doesn't open the right chest popup, or a popup with no way to close it. The tests should reach every screen and popup the way a player does, through the HUD tabs, page headers and buttons, and close popups with their own buttons.

Today `Begin` marks every tutorial completed so they leave the screens alone. `Click` finds a child button and invokes its `onClick` directly. `ShowTab` calls `UIScreenManager.Instance.Show` on a screen name, fetches the `UITabbedWindow`, calls `ShowTabIndex`, and returns the page component. The ender and gold premium chest checks call `Show("ChestOpenPopup")` and then `SetIAPChestSize` themselves. Several places leave a screen by calling `BackToRoot`. None of these is something a player can do, so the tests skip the wiring they are supposed to exercise.

The shared harness is getting player-like helpers: `GameRun.Press`, `Tab`, `Page`, `Dismiss` and `Home`. `Press` asserts the button is active in the hierarchy and interactable, that no ancestor `CanvasGroup` blocks raycasts or disables interaction, and that the screen manager's `clickBlocker` is off, and only then invokes it. `Page` opens a HUD tab through its `ButtonBar` button and presses `Header` plus the index. I want the chest helpers to route through these instead of keeping a parallel path. `Click` becomes a call to `GameRun.Press`. `ShowTab` becomes `GameRun.Page` followed by the same 0.2-second run. The other test files are to use `ChestTests.Begin` as their common start, so that function is the place to get the game into a playable state.

Tutorial state is the catch. Marking `tutorialsCompleted` stops new tutorials from starting, but tutorials already built at startup can still sit over the tab bar, so `Press` would then correctly fail on a canvas group or blocker. `Begin` should also call `UITutorialManager.Instance.DestroyTutorials()`, and its comment should say the tab bar is kept clear as well as the screens.

The chest purchases have to go through their real entry points. The ender chest is opened from `EnderChestButton` on the store's ender page, `ShowTab<UIEnderStore>(run, "StoreScreen", 3)`. The gold premium chest is opened from the `BuyButton` under `IAP_gold_premium` on the chest screen's first page. Each of those buttons should set the popup's size itself, so the explicit `SetIAPChestSize` calls go away, and the existing cost-text assertion then checks that the button configured the popup. After the not-enough-pearls popup is cancelled, the info popup is still open and has to be closed with its `CloseButton` before the store is opened again.

Leaving screens through `BackToRoot` also goes. After the chest info checks, the popup is closed with its own `CloseButton`. After `run.Away` for two hours, the explicit return to root is probably unnecessary, because `Tab` dismisses simple popups before pressing a tab button, and the next step interacts with the chest widget directly. That should be confirmed by running the test. If something other than a simple popup ends up covering the HUD, `Press` will fail loudly, which is the behaviour I want.

The tests should pin down that the store's ender button and the chest store's gold premium buy button each open a `UIChestInfoPopup` priced for their chest, that the popup's close button works, and that every press along the way is one a player could actually make. Sibling suites such as `SocialTests` and `OnlineTests` rely on `Begin` and move to the same helpers, so a regression in tab or popup wiring should surface across all of them.